In the check-in screen, expected check-out times come out wrong in two cases. A plan with no out time always gets today's noon, even when the guest arrives after 12:00. An hourly stay with no set length adds three hours to the existing check-out time instead of to now. That can also fail when no check-out time is set yet.

For a plan with no out time, the code builds the string B + "12:00" and parses it. B is left empty in that branch, so this always gives noon of the current day. For an arrival after noon, the check-out time ends up before the arrival. The rule that check-out is 12:00, rolling to tomorrow once noon has passed, should apply here too. I'll compute it from _db: if its TimeOfDay is past 12 hours, use _db.Date plus one day plus 12 hours, else _db.Date plus 12 hours. This uses DateTime arithmetic and drops the string parsing. Exactly 12:00 stays today.

The hourly fallback takes TuOrder._due_check_out_time.Value and adds three hours. That stacks on whatever value is already there, and .Value throws when the field is null. I'll base it on HotelConnect.GetDateTime() plus three hours, to match the branch that uses TimeLength. The same two fixes belong in the sibling view model that has the identical fallbacks. Tests should cover arrivals at 11:59, 12:00 and 12:01. They should also cover an hourly stay with no length and a null check-out time.